Cancelling an operation from the operations consultation screen does not reliably reverse it: the sale screen's reversal runs on a copy that is never shown and reports no success. Cancelling should really reverse stock, payments and open receivables, and leave the sale screen showing the reversed operation.

Today Cancela_Operacao creates a fresh fOperacoesInt that is never shown. It sets lblIdOp, calls Procura_Operacao and Grava_Estorno, then disposes the copy. The sale screens probably load their supporting data in the Activated event. A form that is never displayed never gets that event, so Grava_Estorno works against an uninitialised screen and probably fails or returns False. Adding more setup to the hidden copy would duplicate whatever the Activated handler does. So I open the real screen through cForms.openChildForm, look up the operation on it, and return Grava_Estorno's result. That also lets the user see the reversal. I no longer dispose the screen.

A docked child form is not top-level and gets no Activated of its own, so openChildForm in mForms has to raise OnActivated itself for visible non-top-level forms. The test must show fPrincipal so there is a panel to dock into. It should assert that Cancela_Operacao returns True and that Situacao becomes "0".